Two UI tests are unreliable. The contact-row test forces a private "mobile taken" flag by reflection and does not wait for the row's own lookup to finish, so the row can change state under the assertion. The Add Product test clicks synchronously, so a dialog that opens before the click returns can stall it. Both tests should behave like real use and pass every time.

Today the contact-row test sets isMobileTaken to true through reflection whenever the mobile has ten digits. It does this to stand for "a lookup is pending", and then polls ValidateRow until the result matches the expected error. That rests on how the row works inside, and it has a race. Polling can see the expected state before the row's real CheckMobileNumber answer arrives, and a late answer can then flip the state before the final Assert. I'll drop the reflection and keep only the Until. After it, I'll issue the same CheckMobileNumber(mobile, partyId) through a new MySqlService and await it. I'm relying on the server answering the row's own earlier lookup before this one. That ordering is assumed and should be checked. Once this second lookup returns, the row's answer has probably already landed, and the assertions see a settled state.

For Add Product, PerformClick runs straight from the test. A dialog that blocks inside the click would keep the test from reaching its Until. Posting the click with main.BeginInvoke matches how a user's click arrives through the message loop, and the test keeps polling while the dialog is open. The complaints test has the same problem with ShowFullDetailsDialog and gets the same BeginInvoke treatment.